Character checks in the player handler compare `gameView.character.id` against bare numbers (0, 1, 2). Readers have to guess which hero each number means. The checks should name the hero they are about, matching how enemy code refers to heroes, without changing any behaviour.

Today the handler picks the transform voice sound by comparing `(int)gameView.character.id` to 0 or 1, which plays sound 4, or to 2, which plays sound 6. After transforming, it swaps the multi-skill button image when the id is 1 and `levelTransform` is 1. The enemy code is moving to `HeroSelected` names for the same ids, with Songoku as 1 and Vegeta as 2. That tells me Kirin is probably 0, but I still need to check that against the enum before relying on it. I'll write each check as `gameView.character.id == (int)HeroSelected.X`. The uncast comparison `gameView.character.id == 1` elsewhere in the handler suggests it is already an int. Comparing against the cast enum keeps the values the same, whereas casting `id` to the enum would change the type in the comparison.

Each branch has to pick the same hero as before, so a test should confirm it. Ids 0 and 1 should play sound 4, id 2 should play sound 6, and the button change should happen only for Songoku at level 1. If this file lacks `using DragonWarrior2`, it probably needs that import for `HeroSelected` to resolve.